The composition plot dialog does not reliably apply the user's choices. When OK is pressed, it decides whether to pass the chosen phase, basis and component list back to the plot manager by checking whether each group is on screen at that moment. That check can come back false even for sections the caller asked the dialog to offer, so the selection is silently dropped. OK should apply exactly the sections the dialog was opened with.

Today the constructor sets grpPhase, grpBasis and grpComponents visible from the ShowPhase, ShowBasis and ShowComponents arguments. btnOK_Click then reads those groups' Visible properties to decide whether to copy cmbPhase, cmbBasis and the checked items of clbComponents into mParent. In WinForms, reading Visible gives the control's effective visibility, which also depends on its parents and on the form's state. Reading it back is not the same as asking what the caller wanted, and that is probably where choices get lost. Other code in the form may also change the groups' visibility after construction, which still needs a look.

I will store the three flags in fields (mShowPhase, mShowBasis, mShowComponents) in the constructor and have btnOK_Click test those instead. The groups keep being shown or hidden from the same arguments. ShowVolume is not used in the OK handler, so I leave it alone. The rest of the handler stays as it is: when components are offered, it clears mParent.comps and refills it from the checked items. A test should open the dialog with each combination of flags and confirm that OK writes Phase, Basis and comps only for the sections that were requested, and always for those.